The login handler still refers to the user singleton as global::User.User, but the user class now sits in the global namespace as plain User, which the new bank, house and tops code also uses. The handler has to point at the type as it now exists so the project builds again.

After the login reply comes back, this handler stops listening for locale changes and then reads the user singleton three times. It sets the player ID from "user_id", sets isTester from "is_tester" being 1, and stops StatisticsManager tracking when the account is a tester and the manager exists. All three reads go through Singleton<global::User.User>. Other code now takes the singleton as Singleton<User>, for example PurchaseCommand, PlayerHouse, DoorLock and TGCategoryPresenter, so User is probably a top-level class and the nested path no longer resolves.

I keep the global:: qualifier. This file is inside namespace Login, and a bare User could bind to some other type closer in scope. So I write Singleton<global::User> and leave the logic alone. Other files that still use the old path need a search. A check should confirm that the player ID gets set, that isTester is read, and that statistics tracking stops for tester accounts.